Calling GetMediaInfosAsync on MediaApiClient with a configured BaseUrl builds a broken request address. The base URL and the relative path run together with no slash between them, so the request misses the patient media endpoint. The call should reach the right address however BaseUrl is written.

GetMediaInfosAsync builds its URL by appending BaseUrl with trailing slashes trimmed by TrimEnd('/'), then appending "api/V1.7/Medias/Entity/Patient/{patient}". The relative path has no leading slash, so trimming strips the only separator. The host and "api" end up glued into one segment, and the request goes to the wrong place. The fix is to add a single "/" after the trimmed BaseUrl. A base with no trailing slash, one slash, or several slashes then all produce exactly one separator. When BaseUrl is null the branch still yields an empty string, so the relative path stands alone as before. The {patient} replacement is unchanged.

I could instead put the slash at the start of the path literal. That would give a leading slash in the null-base case, so I keep the literal as it is. Other generated methods in this client probably build URLs the same way and still need a look. A test should assert the final request URI for a base with and without a trailing slash.